In PvP duels, a projectile that hits the other player while they are blocking deals full damage, as though the block were not there. The damage recorded for the multi-user damage sender should reflect the defender's block, the same way it does for other blocked hits. A block against a projectile should count for something in a duel.

In SimpleProjectile, the duel hit path computes two flags before calling victim.Get_DamageCalculation. getDamageIsInvincibleDefence comes from Get_DamageIsInvincibleDefence. getDamageIsInvincibleAttack is filled by calling that same method again, which looks like a copy-paste slip. So the "is defending" input to Get_DamageCalculation never reports an ordinary block, and the block value is probably never subtracted. The likely fix is to read that second flag from victim.Get_DamageIsDefence. I also need to check how Get_DamageCalculation uses its second argument, to confirm that is the slot for a normal block, since the variable name suggests something else. I leave the variable name alone to keep the change small. The invincible-defence flag is unchanged.

The regression test needs a duel mode, a rival flagged as a player with a Defence.Block of 40, and an ActionController whose prevSkill has BlockState true and DefenceUp of 1. That controller has to be put into CharacterObject's non-public CurrentActionController field through reflection, because Get_DamageIsDefence probably reads it from there. The test then calls the private GetDamage with 100 damage and no critical. It asserts that tempMultiDamagePram.damage is 60, which is the block taken off the hit rather than the full 100. That is the number the duel sends, and it is what was wrong before.